The Open Positions and Open History reports do not reliably honour the criteria the user picks. Choosing a position type such as Buy and a single symbol should list only the matching positions of the chosen account, but other types and other symbols can show up. The Closed Summary has a similar problem: after asking for a specific period, it should show only the closes inside that period, not closes from other dates. Users rely on these reports to check exactly what they asked for, so the criteria must be applied end to end.

Right now the test that covers the open positions criteria form only proves inclusion. It opens one Buy position for account 3 on currency 10, clicks the menu item, empties and re-selects the first item of DropDownType, adds the account through ReportDropDownObj and waits for the comment to appear in the report. It never checks that anything is left out, so a report that ignores the type and symbol entirely would still pass. The symbol dropdown is never touched, and the open history report is not exercised at all.

The user-facing fault is that the picked type and symbol do not narrow the result, and that the Closed Summary's specific period does not narrow its rows. The cause probably sits where the criteria forms build the request or where the server builds its query, which I still need to look at; the tests should pin the behaviour without depending on where the fix lands. So I'll rename the test to say what it actually proves and make it open three positions for account 3: a Buy on currency 10, a Sell on currency 10 and a Buy on currency 11. The OpenPosition helper currently hardcodes General.NewPosition_Enum.Buy, so I'll give it an optional type parameter defaulting to Buy. That keeps every existing caller unchanged, which is better than a second helper that duplicates the model building.

For the criteria, I'll select index 1 in DropDownType instead of 0. The new comment says picking Buy enables the request, so I'm treating index 1 as Buy; index 0 is probably a broader entry, which is exactly why the old selection couldn't reveal a filtering bug. I also need to confirm the item order before relying on it. I'll set DropDownCurrencies.SelectedValue to 10L, then require the Buy comment to appear and neither the Sell nor the other-symbol comment to be present. I'll repeat the same steps through RadMenuItemDetailedOpenHistoryReport and frmOpenHistoryReport. There I'll wait for the history form to close before checking, so I don't read rows left over from the first report.

The Closed Summary test needs a real close. I'll open a position on currency 12, find its ticket by comment through TradingService.GetHistoryAsync, and close the full amount of 2 with ManualClosePositionAsync, the way frmManualClosePosition sends it. Both calls run through Task.Run and block, which matches how the fixture is driven elsewhere, though I should confirm it can't deadlock on the UI context.

To open the summary the way a user does, I'll invoke the tree's protected OnNodeMouseClick by reflection on node "3". A real click isn't available in the test, and calling it this way keeps whatever wiring the navigator has. First I'll wait until the grid holds a row whose CurrencyId cell is "12", which shows the close is visible in the last-day view. Then RadMenuItemSpecificPeriod opens frmSpecificPeriod, and I'll uncheck chkFromBeginning and chkTilNow so both pickers count. Then I'll ask for 1 January to 31 December 2024 and expect the grid to end up empty once the form hides.

There are edge cases to weigh. The empty-grid assertion assumes today is after 2024 and that account 3 has no closes inside 2024 from seed data; I need to check the fixture's data. The 11:59:59 PM upper bound covers the full last day. The open-report assertions assume no earlier test left a Sell on 10 or a Buy on 11 with matching comments, and the GUID comments rule that out. If the history request returns before its rows arrive, the WaitFor on visibility and content handles it. The non-holds checks run after the positive wait, so they see the settled report.